Clicking the check cell in column 0 of a row whose cell has never been set does nothing. The cast fails on the null, and the catch only logs it. An empty check cell should act as unchecked, so one click checks it, like on any other row.

When a single cell in column 0 is hit, the code reads the sheet value with GetValue(cr.Row, 0) and casts it straight to bool. It adds the undo action through Document.m_itiTable.AddAction, then writes the negation back with SetValue. A cell that was never given a value returns null, so the cast throws before anything happens. The catch at the end of the handler only logs, and the user's click is silently lost. The fix is to treat null as false before the cast, so the flip writes true. I'm keeping the cast for non-null values rather than switching to something like Convert.ToBoolean. A non-bool value in that column is still a real fault and should keep surfacing in the log, and the comment should say so.

Because the null check now comes before the cast, AddAction runs for a null cell as well. It still needs a look whether undo copes when the restored previous value is null. A test should click a null row and confirm it becomes true. It should also confirm that rows already true or false still toggle, and that a non-bool value still ends in the logged exception.